When a duplicate scan moves into the size step, the file count it shows can come up short. Progress events that arrive within the 66 ms throttle are dropped, and that includes the last walk count. The size step should report the real total of files walked.

In DuplicatesChannel, OnEvent throttles the frequent events, which are Walked events and Hashing events that carry a path, so progress only refreshes every 66 ms. The `files` counter is probably set from the Walked events that get past the throttle. When the stage switches to DuplicateScanStage.Sizing, the size step's text is built from whatever `files` holds at that moment. If the last Walked events land inside the throttle window, they never update it, and the size step shows a smaller count than the walk really found.

I don't want to turn off throttling for Walked, because that would remove the point of the throttle. My fix is to record every Walked count in a separate `walkedFiles` variable before any throttling happens. When the Sizing stage arrives, I copy that variable into `files`. Events probably come from another thread, so I use Volatile.Write for the store and Volatile.Read for the load. `suspects` is left alone. A test should throttle away the final Walked events and then check that the size step reports the last walked count.